McdfSerializer re-declares the compound-file sentinel values as method-local constants in several places. These are the end-of-chain, free-sector and no-stream markers, and they appear as endOfChain, freeSect and noSibling/noStream. Each local is only an alias for a CfbConstants member, so one concept carries several names across the file, and reviewers have to confirm every alias matches the shared definition. The serializer should use the shared constants directly everywhere. The cleanup must leave the serialized output byte-for-byte identical, because readers depend on exact header, FAT, MiniFAT and directory layout.

Right now the write path, BuildSiblingBst, AllocateChain, AllocateMiniChain, SerializeDirectoryEntries and the header writer each declare one or more const uint locals. These are copied from CfbConstants.EndOfChain, CfbConstants.FreeSect or CfbConstants.NoStream. The locals are then used for padding the MiniFAT and FAT, terminating sector and mini-sector chains, returning an empty sibling subtree, filling unused directory entries' sibling and child fields, and filling the header's firstDifat field and its unused DIFAT slots. Since every local is initialized straight from the shared class, nothing is wrong in behavior. The cost is readability: the same marker goes by different names, and noSibling and noStream both mean NoStream.

I want to delete those aliases and reference the CfbConstants members at each use site. I'm not adding a new shared field or changing CfbConstants itself. That class already holds the canonical values, and the code already references it directly for DirectoryEntrySize and HeaderDifatCount. Using it for the sentinels too makes the file consistent.

A const local evaluates to the same compile-time value as the constant it copies, so swapping one for the other cannot change any written bytes. The swap does depend on the CfbConstants members themselves being const. The existing const declarations already require that, since a const initializer must itself be a constant. The conditional expressions mixing a computed uint with the sentinel keep their uint type. The DIFAT loop still falls back to FreeSect for indices past fatSectorIndices.Length. The local firstMiniFatSector still starts at EndOfChain and is overwritten only when miniFatLinks is non-empty.

I'm keeping the other locals in the header writer (minorVersion, majorVersion, byteOrder and so on), because those are header-specific values, not shared sentinels. entriesPerSector in SerializeDirectoryEntries also stays, since it is derived, not an alias. Removing the declarations leaves a stray blank line in the main write method and in BuildSiblingBst. It's harmless, though I may tidy it.

Edge cases are unaffected. An empty data array still returns EndOfChain from both AllocateChain and AllocateMiniChain. When low exceeds high in the BST builder it still returns NoStream. The last link of every chain is still EndOfChain. No other file needs to change.

For tests, the thing to pin down is output equivalence. A snapshot or round-trip test that serializes a document and compares it against the bytes produced before this cleanup would catch any slip. The document should have small streams going through the mini stream, larger streams in regular sectors, several siblings, and a directory count that isn't a multiple of entries per sector. The test should also assert specific fields at fixed offsets. These are 0x44 reading end-of-chain, the DIFAT slots beyond the FAT sector count reading free, padded directory entries carrying no-stream at offsets 68, 72 and 76, and the MiniFAT and FAT tails padded with free markers.